Sign-in attempts to the admin site are not recorded in the login audit. Both refused and successful sign-ins should be written there, so the "Login audit" page reflects who tried to get in and whether it worked. Administrators rely on that page to review access, and today it only shows what was put there by other means.

The "Login audit" page reads the LoginAudit table, and so far its test fills that table itself with 25 seeded rows and checks filtering, sorting and paging. Sign-in, which is being reworked alongside (passwords now compared as SHA2 hashes, landing on the start page), probably does not write audit rows. I want every attempt recorded: a refused one as a row with zeros, a successful one as a row with ones. I'll add a test that clears LoginAudit and makes a failed sign-in for admin@example.com with a wrong password. Opening the audit page then needs a real admin sign-in, which should add the successful row. The test expects exactly those two rows for that address, refused first, with all four captured cells "0" and then "1".

Once sign-ins write rows, the seeded paging test would also pick up rows from its own sign-in and from other tests that share the database. Its pattern only matches kim/lee addresses, but counts and paging could still shift. So I'll have it delete from LoginAudit before seeding, so its expected pages stay fixed no matter what ran before.